The Archive carries two flags, ContainsSourceFilesInMdapiFormat and AllowServerRestore, recording how it was loaded or created. They clutter its public surface and its constructor. Archives should no longer expose or store these flags, and loading and creation should behave as before.

Today ArchiveFactory passes containsSourceFilesInMdapiFormat and allowServerRestore into the Archive constructor when loading. When creating, it passes containSourceFilesInMdapiFormat and a hard-coded true. Archive keeps both values as public read-only properties. The factory still needs containSourceFilesInMdapiFormat during creation, because CanCreateAsync uses it to decide whether files at the root block creation. It probably uses the load-time values during detection as well. The flags only have to stop flowing into the Archive object. So I keep the factory parameters and drop the last two constructor arguments at both call sites.

Trimming the internal constructor and removing the public ContainsSourceFilesInMdapiFormat and AllowServerRestore properties breaks any caller that reads them. I still need to search the project for readers, such as restore or conversion code, and decide where that state should now come from. Tests should pin down that loading still reports single- versus multi-package correctly with the right package name. They should also check that creating still throws when root files exist, and otherwise yields an unpackaged, non-single-package archive.